On a 1366x768 screen the dashboard form is sized 768 - 38 pixels high, and at that size the status-strip labels that open quick views (ToolStripStatusLabel1 and ToolStripStatusLabel3) are covered by another control. Clicks there never reach them, so users cannot open those views. The labels should stay clickable at that height.

The dashboard test already checks the tile counts and the status label texts after the form loads. It never checks whether the status strip can actually be clicked when the form is at the height that initialisation picks for a 1366x768 screen, which is 768 - 38. At that height something else in the layout probably overlaps the bottom of the form, perhaps a panel or tile area that is docked or anchored and does not shrink, so it sits above StatusStrip1 in the z-order. The fix belongs in the layout code, and I still need to look at which control grows over the strip and why.

To catch this I set f.Height to 768 - 38 and pump messages so the layout can settle. Then, for ToolStripStatusLabel1 and ToolStripStatusLabel3, I take the centre of each label's bounds in form coordinates and assert that GetChildAtPoint returns StatusStrip1 there. That tests what the user actually hits when clicking, not just where the strip says it is.